The game bootstrap in the walker and world-hole tests duplicates the boot sequence already used by the pipe tests: clear PlayerPrefs, start GameHost, run 60 frames. Two copies can drift apart, and some tests call the walker setup only to boot the game. Boot the game one way across these test files, without losing any test's current setup.

Right now Walkers.Start clears PlayerPrefs, starts GameHost and advances FrameLoop by 60 frames before wiring prefabs into the CharacterManager pools. Pipes.Start opens with those same three calls and then builds its pipe root with the line and fluid simulations. I am splitting those three calls out of Pipes into a public StartGame that Pipes.Start also calls. Then Walkers.Start can call Pipes.StartGame instead of keeping its own copy. The test helpers already depend on each other, so one more reference is fine. I am not using Pipes.Start, because that would also create the pipe root and simulations.

The dive-hole and squeeze tests call Walkers.Start only for the boot, so I will have them call Pipes.StartGame directly. I need to confirm they don't rely on the physics or input pool prefabs Walkers.Start assigns. The squeeze test sets up its own squeezeInstantiator, and the dive-hole test builds its own hole object. I should still check that neither one spawns a pooled object. Running both tests afterwards will show whether they still pass without those prefabs assigned.